The invoice export code that builds the ZH309 declaration records and writes the patient invoice row is hard to read and review. It uses throwaway names like sTemp, TemperRecord and xx. It calls ToString() on values that are already strings, converts values that already have the right type, and routes results through pointless intermediate variables. I want this code tidied so that each variable says what it holds and redundant conversions are gone. The generated record lines, their lengths, the messages and the inserted invoice data must stay exactly the same, because insurers reject files that deviate.

Today the record builders in this class carry a lot of noise. The 06 record is pulled into a variable called sTemp in one method and TemperRecord in another. The gender digit in both the debtor record and record 02 lives in sTemp. The length warning for record 02 is assembled in a variable named xx. Several places call ToString() on things that are already strings: Regel16, Record, sFactuurRegel, pubPatientVoorvoegsel, pubPatientEchtgenoot, pubPAdrPostcodeBuitenland, pubPAdrHuisNummer, pubPAdrHuisnummerToevoeging, pubLandBuitenland, and System.Environment.MachineName. The address check wraps pubAdresBuitenland in Convert.ToBoolean even though the same class already tests it directly as a bool a few lines further on. Record 02 runs pubPatientGeboorteDatum through Convert.ToDateTime before formatting it with "yyyyMMdd". Because pubPatientGeboorteDatum is already a DateTime, the conversion is an identity. InsertPatientFactuur fetches the sequence number into iSysteemRegel only to copy it straight into PatientFactuurVolgnummer. In the trailer, dividing by (double)100.0 casts a literal that is already a double.

None of this is a bug. It obscures what the code does, though, and in a file where every record has to hit ZH309RecordLengte exactly, a reader needs to see at a glance what each piece is. So I am going with renames and removals of redundant calls, not restructuring. The 06 record gets the name Regel06 in both places, which matches the existing Regel16 convention. The gender digit becomes GeslachtCode and the warning text becomes Melding. I considered pulling the duplicated gender logic of the debtor record and record 02 into one helper. That would change the shape of the code rather than just its clarity, so it stays for another pass.

The edge cases are about null. Dropping ToString() from a string that ends up in a concatenation changes one thing: a null value no longer throws NullReferenceException and instead contributes an empty string. That applies to Regel16, to Record in the record 16 and record 1 messages, and to sFactuurRegel in the record 02 warning. In practice these are built by concatenation and are never null. Where the call chain continues with Trim() or PadRight(), a null still throws exactly as before, so pubPatientVoorvoegsel, pubPatientEchtgenoot and the house number fields keep their current failure behaviour. MachineName is never null. Convert.ToBoolean on a bool and Convert.ToDateTime on a DateTime return their input, so those branches and the formatted date do not move.

In the methods that get Regel06, I must make sure the name does not collide with anything already in scope. The first of them already declares Regel, and the loop further down declares Regel16. The later Regel06 sits in a block inside a loop and has to stay local to that iteration. Inlining the awaited HaalSysteemTabelIntOpNaam call keeps its order relative to the insert unchanged.

The same kind of cleanup runs through neighbouring utility classes. There, misspelled or meaningless names such as dateAlleArstBeschikbaarDatumEinde, Gelimineerd and TijdVojIng are being corrected, and temporary DataTable and int holders are being inlined. Nothing outside this class should need to change for what I touch here, since every renamed variable is local.

A test should pin the output byte for byte. For a fixed patient, address, insurer and set of sub-trajects and activities, records 01, 02, 04, 06 and 16 and the trailer should come out identical to current output. That covers a female and a male patient for the gender digit, and a foreign address both with and without a country code. The PatientFacturen insert should carry the same volgnummer, amount and machine name. The length-mismatch messages should keep their exact text.